Each UI test class in BriroLix.Tests carries its own private reflection helper that reads a form's non-public instance field by name. The same few lines are copied into the weather, weather map, menu, flight and currency tests, and probably into others. Any fix or improvement to how tests reach into forms has to be made in every copy, and the copies can drift apart. I want a single shared way for all test classes to read a form's private fields, with every existing test behaving exactly as it does now.

Right now WeatherTests has a private static Get(object, string) that calls GetType().GetField with NonPublic | Instance and returns the field's value. The class uses it to reach controls and menu items on frmWeather and frmChangeWeatherCity: mitUpdate, mitChangeCity and mitDone, the combo boxes cbxSelectBy and cbxCountry, the text boxes txtCityName and txtUsZipCode, and the labels that the Text helper reads. WeatherMapTests, MenuTests, FlightTests and CurrencyTests each define the same method. In MenuTests the parameter is called inOwner instead of inObj, but the logic is the same. The problem is only the duplication, not any wrong behaviour.

The tests already share TestEnv for setup calls like UseServer and Fresh, so TestEnv is where one static Get belongs. Every call site then becomes TestEnv.Get. I will keep the lookup exactly the same: NonPublic | Instance on the runtime type. Some callers depend on that. WeatherMapTests reads msgbox_text from a form it only knows by its type name, and MenuTests reads mAnchors from an HTMLViewer, which is not a Form, so the helper has to keep taking a plain object. A null-checked or generic version is tempting, but a changed failure mode would change how broken tests report. Call stays local to WeatherTests because the other classes don't share it, so moving it now would widen the change for no gain.

Besides the five classes I know about, I still need to check the rest of the test project for other copies of Get and switch them too. If any copy is left behind it still compiles, and the duplication just stays. Once the helpers are gone, BindingFlags is still used directly in some files, such as Call in WeatherTests and the OnKeyDown invocation in MenuTests, so those usings stay. The check here is that the whole existing suite still builds and passes unchanged. No new assertion is needed.